The result accessors in the TaldaRia driver wrap every instrument query in a cast to the type the query already returns. Examples are an int cast on QueryInt32, a long cast on QueryInt64 and a string cast on QueryString. The RFFE search result methods for slave address, address, byte count and byte value all do this, and so do the sibling ARINC, Ethernet and USB result classes. The casts add noise, draw redundant-cast warnings and hide whether a type really needs converting. They should go, with no change in behaviour.

Each of the RFFE sequence accessors (SequenceSlaveAddress, SequenceAddress, SequenceByteCount and SequenceByteValue) returns 0 while Core.Simulating is set. Otherwise it builds a SEAR:RES:RFFE:SEQ query that ends with the quoted search name from TaldaRiaSearch.GetSearchName(Core) and passes it to Core.IO.QueryInt32. It stores the result in an int local after an explicit (int) cast, calls Core.CheckStatus and returns the local. The ARINC, Ethernet and USB result classes have the same shape, with (long) on QueryInt64 and (string) on QueryString. The cast does nothing when the method's return type already matches the target. It is probably left over from a time when the query helpers returned something looser.

I'm dropping the casts and changing nothing else. I'm not reworking these methods into a shared helper, even though they are near-identical. That would be a larger refactor and would touch the Simulating short-circuit and the CheckStatus ordering, which the comments say is deliberate. The job is cleanup with behaviour unchanged, so it should stay mechanical.

The main risk is an accessor whose query method does not return exactly the cast type. In that case removing the cast would break compilation or switch to an implicit conversion. I need to check the return types of QueryInt32, QueryInt64 and QueryString on Core.IO before I sweep the other unchanged classes. Where a var local feeds a typed return, the inferred type must still match the method's return type. Existing tests should pass unchanged. A useful test would run each accessor against a stubbed IO with a known reply and confirm that the same value comes back and that CheckStatus is still called after the query.